When the player enters a sandstorm while a storm is already running, it does not start its twelve seconds anew. The storm from the first entry still ends on its original schedule, so it cuts off early. The storm's fade-out also looks wrong, because the yellow light vanishes at once instead of dimming. Re-entering should restart the full storm duration, and the light should fade smoothly.

The trigger entry sets TormentaArena, sets VelocidadFinal to 6, turns on the sand emission and calls StartCoroutine(Delay()). A second entry starts another Delay, but the first one keeps running. When it fires, the storm is switched off about twelve seconds after the first entry, not the latest one. FinTormenta is also never cleared on re-entry, so an ending that has already started may keep fading the storm out. I'll keep the running Delay in a field (RutinaDelay). On entry I stop it if it exists, then start a fresh one. I'll also reset FinTormenta to false. Stopping only the tracked routine is better than StopAllCoroutines, which could kill other routines on this behaviour. I'm not adding an "already active, ignore" guard, because that would also block the restart.

In the fade branch, LuzAmarilla's alpha lerps from 0.2 to 0, but the object is deactivated on the same frame, so the fade never shows. I'll tie SetActive to alpha > 0. The test should enter the storm, wait 8 s, enter again, wait 5 s, and assert the storm is still active with speed near 6.